The player-turn tutorial test never checks what happens when a selected soldier is followed by a tap elsewhere on the board. Tapping a far tile that does nothing useful should keep the soldier selected, and the test should cover that.

Right now the test taps 3 4 and asserts that `BattleManager.instance.selectedUnit` is null afterwards. Then one loop replays the whole sequence: select at 2 4, move at 4 4, the waits, and the later taps. Nothing between selecting and moving checks the selection. So if a stray tap cleared the selected unit, the test would only fail later and indirectly, if at all.

I'll pull "tap 2 4" out of the loop and run it on its own. Next comes a tap at 8 8, a tile that is probably outside the soldier's reach, and then an assertion that `selectedUnit` is still not null. The loop then carries on from "tap 4 4" exactly as before, so the rest of the sequence is unchanged. That way the test fixes in place that an unrelated tap leaves the selection alone. I still need to confirm that 8 8 is empty and unreachable on this map.